Edits made on flight tabs other than the current one are not counted as unsaved changes, so the user may leave the duty period without being warned and lose that work. Dirty checking should cover every flight in the duty period and its child records. The date-adjust fields in the flight view should also refresh every time, not only in one branch.

IsDirty currently looks only at mDutyFlights.CurrentFlight and that flight's child records, and its summary comment says this outright. So a change on any other tab reads as clean. I will loop over mDutyFlights.FlightsInDutyPeriod and run the same checks on each flight, setting isDirty when any of them has changes. I keep the null guard inside the loop in case the collection holds null entries, and I leave the per-flight checks as they are. The loop does not need to stop early for the answer to be right, since isDirty is only ever set to true. The summary comment has to change to match. A test should leave the current flight clean, edit a non-current flight or one of its children, and expect IsDirty to return true. It should also confirm that a duty period with no edits still returns false.

Separately, the code that builds the start and finish adjusted-date labels and calls flightView_UpdateDateAdjustFields now sits inside the block that comes before it. It should only run after that block closes, so I move the closing brace above it. Then the date-adjust fields refresh no matter how that block turns out.